The bundle-loading helpers in ASSETBUNDLES pass a lambda parameter named `ab` to `LoadingProgress`. The name reads like an asset bundle, but the value is probably a progress report. Rename it so readers don't misunderstand what the menu and game loading callbacks receive. Behaviour must not change.

In `LoadMenuResources` and `LoadGameResources`, each call to `LoadBundleAsync` passes a callback written as `ab => { LoadingProgress(ab); }`. The value is forwarded straight to `LoadingProgress`, so it is most likely a progress amount and not an AssetBundle. Calling it `ab` suggests a bundle object and could lead someone to treat it as one. I still need to check the delegate type `LoadBundleAsync` declares for this parameter to confirm it is progress. The fix is a pure rename of the lambda parameter to `progress` in all four callbacks. The bundle order stays as it is (vinyls then cars, arenas then extensions), and `FinishCall` still goes to the inner call.

I could have passed `LoadingProgress` as a method group, which would remove the name altogether. That only works if the signatures match exactly, so it carries a small risk, and the explicit lambda is more readable. Since the parameter is local to each lambda, no other code changes. No new test is needed beyond confirming the project compiles and that loading progress still updates during both sequences.